The periodic life-grant logic in Store_Manager uses cryptic names (dd, q, q1) for the elapsed minutes, the count of six-minute blocks and the number of grants. That makes the reward calculation hard to read and review. Rename these locals to say what they hold. The grant timing and amounts must not change.

Right now the method takes the time since lastTime and stores diffTime.TotalHours in dd. It then reassigns dd to the rounded number of minutes and derives q as the count of complete 6-minute blocks. When q is nonzero, it resets lastTime, saves it to PlayerPrefs, converts q into q1, clamps q1 to 1..3 and calls Update_Life(10000 * q1). The names tell a reader nothing, and dd is reused for two different units, hours and then minutes. That reuse is the most confusing part.

I'll compute the rounded minutes once, directly into minutes, and rename q to blocks and q1 to grants. I'm keeping the redundant blocks % 1 == 0 test and the grants <= 1 branch. The clamp already rules out the second, but removing either is a behavior question for a separate change. I'll update the comment that names the variable so it stays accurate. The locals aren't referenced outside the method, so nothing else changes. A test should pin the outputs: under 6 minutes grants nothing and leaves lastTime alone, 6–11 minutes grants 10000, and 18 minutes or more caps at 30000.